In both the package import screen and the control screen, the warning panel on the valid-declarations tab covers the last rows of the valid declarations list. Users cannot see or select the final declarations. The list should end where the warning panel begins, with nothing hidden behind it.

In both designer files, the valid-declarations tab (tabDicValide and tabDicValideControllo) adds pnl_warning to its Controls collection first and the list view second. WinForms lays out docked controls starting from the back of the collection. So the list view is laid out first and probably fills the whole tab. The warning panel is then docked on top of it, probably at the bottom, and hides the last rows. Swapping the two Controls.Add calls puts the panel at the back, so it claims its edge first and the list fills only what is left. I prefer this to fixed sizes or anchors because the layout stays right when the tab is resized.

The tests should check the geometry, not just that the screens still work. In the control screen, after a successful btnAcquisisci_Click, listDicValideControllo.Bottom must be at most pnl_warning.Top. In the import screen, after btnApriPacchetto_Click, the same must hold for lstViewDichiarazioniValide against pnl_warning. Other tabs may pair a list with a panel in the same way and still need a look.